The engine converters turning web service engine types and status types into the engine model, and engine model statuses back into the web service model, can only be called as plain static helpers with the value passed in. Callers, including the new engine service code and its tests, should be able to call these conversions directly on the value being converted, so the mapping code reads more naturally. The mappings themselves must not change.

Today ToEngineStatusType, ToEngineStatus and ToEngineType are public static methods that take the value to convert as their only argument. Each one maps a member to the member of the same name on the other side. The comment warns that a web service status type with no case of its own will throw. What is missing is only the calling form: the conversions read as converter-class calls rather than as operations on the value. I add the this modifier to the single parameter of each, which turns them into extension methods. Writing instance wrappers is not possible on generated enums, and a separate set of extension methods would duplicate the switch logic, so marking the existing ones is the smallest change.

The method bodies stay as they are, so the mapping and the throwing behaviour are untouched, and existing static-style calls still compile. The containing class has to be a static, non-nested class for extension methods to be allowed, so I still need to check that. I also need to look for other converter classes in the same namespace whose extension methods share these names, to avoid ambiguous calls. A test should call each method in the extension form and confirm it gives the same member as before, for example that a web service BitDefender engine type becomes the model's BitDefender.